The file upload/download dialog misbehaves in several ways. A download of a file like "report.v2.pdf" is suggested as "report" with the wrong type filter. A download that fails can leave an empty or partial file on the user's disk. Deleting every file from an edited draft still counts the draft as having its files. The dialog also connects to any server without checking the key listed in the user's known_hosts. Upload failures need the same scrutiny: a file held open read-only elsewhere should still upload. When the first upload or the copy to the second server fails, the user should see the error, no copy should be made, and no success message shown.

Several behaviours of the dialog are wrong, and I want each pinned by a test in UploadTests. In the download path, the suggested name is parts[0] and the filter is parts[1], both taken from splitting the grid name on '.'. So "1700000000-report.v2.pdf" becomes "1700000000-report" with a "|*.v2" filter. The download also creates or truncates the local file with File.Create before the transfer starts. If the file has vanished from the server by then, the user is left with an empty file. CheckForSuccessfulUpdate never resets rowscount, and it only ever sets successful_update to true. Once a draft has had files, deleting all of them still leaves it marked as updated.

For the name, I take Path.GetFileNameWithoutExtension for the suggested name and the last split piece for the filter. That is exactly "all but the last dot in the name, last piece as type". Taking parts[1] even with a longer join would still pick the wrong piece. For the download, the local file should only appear once data is actually coming. A failure should be reported with a "Download failed: " message and leave nothing behind. The test deletes the target path first, clicks Action on "gone.pdf" after the folder has been reset without it, and then checks that exactly one such message was shown and that the file does not exist.

For the draft flag, rowscount is reset to zero at the top of the draft-edit branch of each call, and successful_update goes to false when no rows remain. The delete test now keeps a handle on the Aitisi data. It deletes "other.pdf" as the last row, confirms the grid is empty, and checks after closing that data.successful_update is false. Answering Yes to the confirmation has to go through the same path as the other deletes.

On connecting, each SftpClient subscribes to HostKeyReceived so that the server's key is compared with the user's ~/.ssh/known_hosts. A mismatch must make Connect fail. The test rewrites the ssh-ed25519 entry with a different key and expects Open to throw Renci.SshNet.Common.SshConnectionException. It restores the file in a finally block so other tests keep working. Every place that opens a client needs the hook, not just listing, or one path would quietly skip it.

Uploads I still need to look at closely. A file another program holds open with FileShare.Read probably fails today because the upload opens it in a way that conflicts with that share mode. The test opens "held.pdf" for read with read sharing, uploads it, and expects a third row. For failures, uploading to Odin when Odin's folder has just been removed must show a single message starting with "Error: ". In that case Hephaestus must get no copy, checked as Names(Hephaestus, 2200) being null. Pointing poseidon_remoteDirectory at a missing folder under Hephaestus must show the error in place of the success message. The Odin upload itself should still land as its single file.

Edge cases to keep in mind: a name with no dot still falls back to "|*.*". A name with only one dot behaves as before. The Ui.Dialogs helper must capture exactly one message in each failure case, so neither path should show a success box and then an error.